Several business-rule files in the tax declaration module carry casts that do not change anything, such as casting a list to the list type it already is or an int to int. They make the validation code harder to read. I want these redundant casts gone, with behaviour left exactly as it is.

In the duplicate-code check for table pl1_6_1, the result of GeneralFunctions.GetRowIndexInSViewByCompare is explicitly cast to List<int>. That cast only makes sense if the method returns some wider type. It probably already returns List<int>, so the cast is noise. The same pattern shows up in the other files, for example (int)item.Value[0] on a List<int>, (int)pair.Value.Count - 1, and casts on column indices that are already int. In the page calculation, (decimal)dataRowStart is unnecessary because the divisor is already cast to decimal, and that alone promotes the division to decimal.

I will only drop a cast where the operand already has the target type. Casts like (int)iRow on values that probably are not int stay, wherever removing them would change overload resolution or fail to compile. I still need to confirm the declared type of each variable before touching it.

None of this should change behaviour. A test should confirm that a maBH code appearing in more than one row still gets every copy marked with the messageTonTai highlight, and that the computed page for a failing table is unchanged.